In SeleccaoTorneio, the working list that tournament members are drawn from is called populacaoOrdenada ("ordered population"). It is never sorted. It is a fresh, unsorted copy of the population that shrinks as candidates are drawn. The misleading name makes the selection logic harder to read and review. It should be renamed to something that says what the list holds, with behaviour unchanged.

For each tournament, SeleccaoTorneio clears a list and fills it with every element of populacao in index order. It then draws TamanhoTorneio entries at random with r.Next(0, Count), moving each into torneio and removing it from the list. This gives picks without repetition inside a tournament, though the same individual can come up again in later tournaments. Finally Melhor picks the best of torneio as a parent. The list is never ordered by fitness. The name populacaoOrdenada suggests it is, and a reader could easily think the selection is rank-based. I'll rename it candidatos, since it holds the individuals still available to be drawn.

This is a pure rename of a local variable. Draw bounds, removal and the per-tournament refill stay identical, so random sequences and the chosen parents are the same for a given seed. Nothing outside the method refers to this variable. I'm doing similar clean-ups elsewhere, such as tmp to posicaoLivre and aux to sentido. A test can fix the seed and assert that paisList matches what it was before, and that each tournament still holds distinct individuals.